The desktop window does not work when run under Mono. It uses parts of the Windows Forms and process APIs that Mono lacks or ignores. The converter child gets started with no arguments. Opening the window, picking an output folder, closing the window and saving the window size all need to behave on Mono as they do on .NET. Users can then run the same build on Linux or macOS. Saved sizes must still reopen the same regardless of display scaling.

Today the form relies on four things Mono does not handle. `ChooseFolder` sets `UseDescriptionForTitle` on the `FolderBrowserDialog`. The converter start puts the options and input paths only into `start.ArgumentList`. `OnFormClosing` calls `_run.Kill(entireProcessTree: true)`. The saved size is divided by `DeviceDpi`. Each of these is either missing from Mono's Windows Forms and Process or is silently skipped. The most serious one is the argument list: Mono builds the child's command line from `Arguments` alone, so the converter would start with nothing.

I keep `ArgumentList` as the single place where arguments are assembled. Once every path has been appended, I also build `Arguments` from it. Each item is wrapped in double quotes, and backslashes and double quotes inside it are escaped with a backslash, because Mono splits that string with shell-like double-quote rules. Keeping the list avoids changing how options are gathered. I still need to check how the .NET runtime reacts when both `Arguments` and `ArgumentList` are set.

The description stays on the folder dialog, but it no longer becomes the title. `Kill()` with no argument stops only the converter itself, and I should look at whether the converter starts children of its own. For the size, the 96-DPI scaling now divides by `CurrentAutoScaleDimensions.Width` for both width and height. That gives a DPI figure probably only when the form's `AutoScaleMode` is DPI-based, so that needs checking.

Tests should cover a closed window reopening at the same client size. They should also cover an argument string built from items containing spaces, backslashes and quotes, which must split back into the same items.